ValidationResult in System.Windows.Controls compares only by reference today. So a freshly built result that holds the same validity and error content does not count as equal to another, not even to ValidResult. Callers, and tests in particular, need value equality. Two results with the same IsValid and ErrorContent should be equal, and == and != should agree with that.

ValidationResult holds just IsValid, ErrorContent and the static ValidResult. It overrides neither Equals nor GetHashCode, so comparing two instances falls back to reference identity. A check like "new ValidationResult(true, null) == ValidationResult.ValidResult" is false even though both mean the same thing. Making it a struct or record would change its shape for existing callers. So I'll keep the class and give it value semantics. Equals will use a type-pattern check, then compare IsValid and use the static object.Equals on ErrorContent so that null content on either side is handled.

GetHashCode has to stay consistent with that. XOR of IsValid's hash with ErrorContent's hash, or 0 when it is null, is enough. The == and != operators delegate to the static Equals(object, object), so null operands work without recursion. Tests should check that equal values compare equal both ways, that a null ErrorContent matches ValidResult, that a result differing only in IsValid or only in content is unequal, and that comparing with null works.